In the page editor of an open website, the page body is not reliably kept when the user moves between the DESIGN, SOURCE, SEO and INFO tabs, especially after the window has been resized while DESIGN is showing. A body with page-break markers must come back exactly as it was saved, whichever tab is visited and in whatever order, or users lose content.

The editor control's Text should be what the loaded editor page gives back for the body, not a string kept beside it. Our tests so far hid this: they fed PinEdit.Text by hand after a dialog opened, the page-break place marks were rewritten into capitals by hand, and the spell-check test set the plain text itself. Once the control reads from the document, each text mode must answer on its own. HTMLBody gives the body as set. HTML and XHTML give a whole document with that body inside its body tags. Text gives the plain words with the entities decoded. Those other tests then drop their manual steps and expect the real output, such as the SPAN place marks Internet Explorer writes.

The risky path is the tab switch. Each tab takes the body from the one before. A resize while DESIGN is showing probably makes the editor reload its page. If a tab then reads the document before the reload is done, an empty or altered body could be saved into the page. The exact trigger still needs a look in the page editor. I want a test that opens a site, adds a page whose BodyHtml holds text on both sides of a page-break marker, and selects DESIGN in uc_WebPage1's tabControl1. It then widens the host and pumps events for a while. Then it visits SOURCE, SEO, DESIGN and INFO, and after each one checks that BodyHtml is still the exact original string, with the marker and both paragraphs intact.